The payment parameters can currently be put into edit mode even while another user is editing them, so two people can overwrite each other's changes. Entering edit mode should be refused while someone else holds the record lock. Leaving edit mode should release the lock again.

As far as I can tell, `ZahlParameter.QueryEditmode` probably just sets `Editiermodus` without consulting the `datensatzsperre` table. Other editable records already go through a shared record-locking mechanism, and I still need to confirm exactly how they do it. Rather than invent a separate check, I'll hook the payment parameters into that same mechanism. The lock is keyed by table name and record id, here `zahlverkehreinrichtung` and id 1, since the parameters live in a single row. When a foreign lock exists, entering edit mode should raise `EditmodeFailedException`, as the other lockable records presumably do. Otherwise it should write our own lock row, and `LeaveEditmode` must delete it.

The test inserts a lock for a user id of 999, which is not the current user. It expects `QueryEditmode` to throw. It then clears the table and expects `QueryEditmode` to return true with `Editiermodus` set. Finally it checks that after `LeaveEditmode` no lock rows remain. That last check pins down that the lock is actually released and not leaked. Re-entrant locking by the same user is a separate case this test does not cover.